Calling StopScan on the scanner does not actually stop the timed scan, so scan results keep arriving after a stop. A later StartScan can also leave several scan loops running at once. Stopping should silence scanning entirely, and a restart should report once per interval.

Right now StopScan clears _isScanning and calls StopCoroutine(TimedScan()). That builds a brand-new enumerator, which Unity has never started, so the loop begun in StartScan is never stopped. The old loop probably keeps firing onScanComplete, and calling StartScan again adds a second loop beside it, so reports double. My fix is to keep the enumerator that StartScan passes to StartCoroutine in a new field, _scanRoutine, and have StopScan stop that same instance. I prefer this to StopAllCoroutines, which would also kill any other coroutines on the component or in subclasses. StartScan is virtual, so overrides may need checking. StopScan before any StartScan passes a null routine to StopCoroutine, which I still need to look at.

For the test, I build a player, call Init (which probably attaches the scanner and starts it), and count onScanComplete calls. I stop at 0.5s, before the first 1.0s interval ends, then run another second and expect zero scans. Then I restart, run 2.2s, and expect exactly two scans: one per interval, with no leftover loop.